When a master password is set and the program starts, the password prompt appears while the main window loads. Under Mono, the main window stays disabled after the right password is given, so the program cannot be used. The user should be able to enter the master password once and land in a working main window with their connection tree loaded.

Today frmMain's load handler calls frmMasterPassword.ShowDialog() whenever My.Settings.MasterPassword is non-empty. The existing test covers only the prompt in isolation. It shows a bare frmMasterPassword, checks that a wrong password keeps the form open with lblError visible, then checks that the right one disposes it. It never starts the main window, so it cannot catch the real fault. Under Mono, a modal dialog raised during the window's load leaves the owner disabled once the dialog closes. I plan to re-enable the form right after the prompt returns, rather than moving the prompt out of Load, so startup order stays as it is.

The test should go through the real startup path. It uses the two.udc data file, sets the master password, and calls StartMain() inside WithDialogs so it can drive the modal prompt. Inside the prompt it enters "wrong", then "s3cret". The wrong attempt must leave lblError visible, the form not disposed and mp.Password still Nothing. Afterwards it asserts that mp.Password is "s3cret", that main.Enabled is true, and that treeConnections has 4 root nodes, to show the data actually loaded behind the prompt.